The test harness can only build the main menu (build index 0). When the game loads the race (build index 1) or the simple car scene (build index 2), the scene is empty. The car scripts look up their objects by name, so nothing can be driven. I want both scenes to come up populated: the STI with its wheels, gauges, buttons, checkpoints, ghost cars, camera points, water and HUD texts, and the simple car with its parts. Then scripted input can start a race, count down, accelerate, brake, shift, steer and use the handbrake, and tests can check the results.

Today `Run` fills only `Player.scenes[0]` with `Menusahnesi`. That builder creates the menu object and attaches `Menu`, `Wserversor` and `Extipsor`. Any request for scene 1 or 2 has no builder behind it. `EngineRun`, `Scene1Sc` and `CarcontrolSc` then come up with no body, wheels or UI to work on. Those scripts probably locate much of what they need with `GameObject.Find` on fixed names such as "KMTx", "TimerTXT", "LFS" or "Devirgoster". Some of it they take through public fields such as `Govede`, `Burun`, `LF`, `RF`, `LR`, `RR`. So the harness has to create objects under exactly those names and wire the fields.

I will follow the existing pattern: one static builder per build index, registered in `Run` next to the menu. That keeps scene loading uniform. A test can say "scene 1" and the player rebuilds the scene the same way a load from the menu would. Setting objects up inside each test would miss scene changes triggered by the game itself. It would also duplicate the setup across every race test.

For the race, a "CarControl" object carries `EngineRun`, `Engine`, `Direksiyon` and `SoldanDireksiyon`. "STI-Prefab" gets a `Rigidbody` so it can actually move. I use the `Nesne` helper with coordinates, which I take to set the position. The wheels sit at x ±1, y 0.3, z ±1.5, with the nose at z 2. The steering pivots "LFS" and "RFS" sit on the front wheels. The track textures become named `Texture` instances, probably because the track choice is matched by texture. The ghosts are spread out, and "MyCarGho2" is turned 90 degrees. Four checkpoints with colliders are placed 100 apart along z. The rev and speed needles and their zero marks get distinct positions so the gauges have a direction to point. "KMTx", "VitesTx", "VitesMode" and "TimerTXT" get `Text` so the tests can read speed, gear, box mode and timer. "Joystick" gets `SimpleJoystick` from `CnControls`, and the interstitial object gets `AdMobBannerInterstitial`. The remaining buttons and panels only need to exist so their scale can be toggled.

The water is the awkward part. `WaterBasic` probably reads "WaveSpeed" and "_WaveScale" from the shared material and fails without them. So I give the renderer a fresh `Material` and set a wave speed vector and a scale before adding the component. That requires the `UnityStandardAssets.Water` import. "Scene1" carries `Scene1Sc`, and `GovdeCol` needs both `GovdeColSc` and a collider for contact handling.

Scene 2 is smaller. A "Car" object holds `CarcontrolSc`, and its `Mycar` gets a `Rigidbody`. It also gets the same body, nose and wheel fields, a "Byon" object, and the two HUD texts.

Tests should pin down the following behaviour:
- The engine data loads: 133 horsepower and 1.9 litres.
- Before start the timer shows "Ready : 5", `Time.timeScale` is 0, and the ghost sits on the car. After start and the countdown, the lap display reads "Lap 1/1 : 238".
- Throttle raises the speed above 100, shifts past gear 2 and moves the car forward. Releasing it slows the car.
- Braking slows the car and then engages "R" with a negative speed.
- Manual mode shows the gear buttons at scale 1.6 and steps the gear up and down. Auto mode hides them again.
- Space holds the handbrake only while pressed, and the send messages toggle it.
- Steering turns the front pivots and, once moving, the car itself, from both the keys and the joystick. `GyroOnOff` switches `Gyr` to 1.